The purchase order's evaluation model lookup gives the wrong result. It is meant to report which of the evaluation models 17, 18, 20, 23 or 24 an evaluation uses, with the first match winning in that order. At present it returns no model, or the wrong one, for evaluations that do have one of them. The purchase order form needs the correct model filled in for rows whose model is empty.

The getEvalModel function in PurchaseOrder takes an evaluation ID and checks that evaluation's EvaluationEvalModels collection against 17, 18, 20, 23 and 24 in turn. It returns the first value found, and Nothing if none match or the evaluation is missing. The problem is the field it compares. EvaluationEvalModelID is, probably, the surrogate key of the link row, not the model it points to. So the comparison matches by accident or not at all. The field that names the model is EvalModelID, and each check should compare that. I'll also fix the comment above the checks, since it names the wrong field too. I'm keeping the existing If/ElseIf chain instead of rewriting it as a loop over a list of IDs. The order of the checks decides which model wins when an evaluation carries more than one, and a small, targeted fix keeps that plain to see.

Now that the lookup is correct, the purchase order form can rely on it. When a row has an EvaluationID but no EvalModel, the form will fill EvalModel from getEvalModel and leave existing values alone. A test should cover four cases: an evaluation linked to 20 and 24 returns 20; one linked only to models outside the set returns Nothing; a missing evaluation returns Nothing; and a link row whose own ID happens to be 17 but points to a different model does not return 17.